When a held table brand is no longer in the paint lines table's brand list, restoring it throws instead of being skipped. Auto-selecting the only manufacturer, or the first brand on the Win form, should leave that entry selected, but it currently ends up on a different or invalid entry.

When _tableBrandOnHold is set, the view model looks up the matching brand with First and then guards on IndexOf returning -1. That guard can never be reached for a missing brand, because First throws when no brand has the held ID. Switching to FirstOrDefault lets a missing brand pass through as null. IndexOf then returns -1 and the existing check skips the edit. This keeps the current guard rather than adding a separate try/catch or an Any pre-check.

In the picker setup, ManufacturersPicker.SelectedItem is set to the first item when there is exactly one item. The code then sets SelectedIndex = 1 right after, which probably points past the only entry if the index is zero-based. BrandsPicker does the same thing on the Win form. Dropping those index assignments lets SelectedItem decide the selection.

A test should pin down three things: restoring a held brand whose ID is absent does not throw, a single manufacturer stays selected, and the Win form selects the first brand. Another file changes alongside this, and its reordering of the EntityAction values, which moves Created from 1 to 2, probably still needs a look.